Each CloudKit store class repeats the same code to delete a record by its Guid and to turn a list of items into new records in the app's zone. The copies can drift apart, so keeping record-id formatting and deletion consistent across every store is hard. Each store should carry less repeated boilerplate without changing behaviour.

In this store, PurgeRecord builds a CKRecordID from the Guid upper-cased in RecordZoneId. It calls DeleteRecord on _Database and bridges the callback into a TaskCompletionSource that reports whether error was null. AddEntries loops over the items, builds a CKRecord per item with the same id format, fills it with SetRecord, and collects the records. The same lines appear in the expense, mileage, vehicle, document and other stores, each with a different database property. I'm moving both pieces into the shared CloudKit base class: one method that builds the zone record id, one that creates records, and one that deletes from a database passed in. The database is a parameter because each store reaches it differently.

The per-class SetRecord overloads differ by item type. So the shared helper takes a Guid selector and a setter delegate rather than needing a common item interface. Saving stays as it is: ExcecuteSaveOperation with each store's own error type. A test should confirm that record names are still the upper-cased Guid in the zone, and that PurgeRecord still completes whether or not the delete fails.